When an absence ends at 23:59, it is reported as ending part-way through the day. That means a full final day is treated as a partial day. An end at 23:59 should count as a full-day end, the same as an end at midnight, so that day totals and display are correct.

Right now AllDayEnd is true only when End.TimeOfDay equals TimeSpan.Zero, so it mirrors AllDayStart. Absences are often entered with an inclusive end, meaning the last day finishes at 23:59 instead of at midnight of the next day. With that kind of entry, AllDayEnd returns false, and the last day probably gets counted or shown as a partial day. I'll widen the check so that a time of day of exactly 23:59:00 also counts as all-day. I'll also update the doc comment to mention the end of the day.

The check stays an exact match on 23:59:00. A value like 23:59:59 or 23:59 with milliseconds still returns false. Some entry paths may produce those values, so that needs a look. Any code that computes durations from End probably still treats 23:59 as one minute short of midnight. Callers that rely on AllDayEnd should be checked for that. Tests should cover midnight returning true, 23:59:00 returning true, a mid-day time returning false, and 23:58 returning false.